The debug method for taking coins from a user calls its amount parameter "add", and its doc comment says the same. That reads as if it adds coins, which invites misuse. Name the parameter to match what it is, the coin amount being subtracted, and keep the behaviour unchanged.

SubtractCoin(long add) builds a request to the debug/coin/subtract endpoint. It sets the session and sends the value as "coin", with "user_id" taken from MyUserData.Instance.id. The parameter name "add" is probably left over from a sibling add-coin method. It contradicts the method name, and the summary comment repeats it. Renaming it to "coin" matches the request key it feeds, so the name, the comment and the payload all agree. I prefer that to something like "amount" for this reason. I rewrite the summary so it names "coin" instead of "add".

The method's signature type and the request contents stay exactly as they are. Positional callers compile unchanged. Any caller that uses the named argument "add:" would break, so I still need to search for those. Behaviour does not change, so a test should only confirm that the request still carries "coin" set to the passed value, along with "user_id".